When a user picks the "T" print option on invoice, sales-return and other invoice-register lists, the older multi-copy print-type dialog still opens. Every one of these print paths should open the current dialog, so copy-type selection behaves the same everywhere.

Today, when the print type is "T", this form opens frmInvoiceMultiType with SectionName set to "SalesReturnList". It shows the dialog modally and reads back item and ReportNameInvoice. The other list forms do the same. Comments there note that closing the dialog without choosing a type leaves item empty and abandons the print. I could change frmInvoiceMultiType in place. But many call sites use it, and moving each site to frmInvoiceMultiTypeNew makes the switch explicit and keeps the old form intact. That only works if the new form exposes SectionName, item and ReportNameInvoice with the same meaning, which I still need to confirm.

The same swap is needed in every GInvoiceR list form and in the other invoice form that sets SectionName. Several using directives here look unused, probably including ABM6_Tax, ABM6_State and ABM6_VehicalEntry. I can drop them once a build confirms nothing depends on them. A test should check three things: choosing "T" opens the new dialog, the chosen types and report names reach the print loop, and cancelling with nothing selected still stops the print.